When a user hides or shows grid columns from the menu, the choice is lost the next time the same window opens. It should be kept per window and grid. Test windows must also stay apart, so a layout chosen in one test does not leak into another.

Right now the shared test helper `Siatka` builds a `cMatkaDgv` with no `Name`. The navigator test, like the other grid tests, opens a bare `new Form()`. Once the column layout is remembered, it will probably be stored under the window and grid names. Every test form would then share the same empty key. Hiding `Nazwa` in the column-menu test could then change what the navigator test sees.

I could wipe the stored settings between tests, but that hides the very reuse I want to test. Giving each test window a distinct name, `frmNawigator` here and `frmSortowanieZMenu` and `frmKolumnyZMenu` elsewhere, matches real forms, which have designer names. Giving the grid a stable name, `cMatkaDgv1`, does the same for the grid. How empty names are handled by the store still needs a look.

The tests should pin down two things. First, reopening a form named `frmKolumnyZMenu` with a fresh grid still shows `Priorytet` and hides `Nazwa`. Second, the navigator test keeps working under its own name.